The preset code no longer compiles against the IP helpers, because the "no error" value of IPErrorCode has been renamed. The subnetwork auto-address start address has to keep working as before. A validated IP is used, and if validation fails the address falls back to 172.16.0.1.

This preset method passes the string through IPControlling.ValidateIP, which returns the possibly normalized address in the out parameter. It then compares the returned IPErrorCode against ERR_NO_ERROR to choose between that address and the "172.16.0.1" default for AutoAddressStartAddress. The helpers now use IPErrorCode.None as the success value; the new IncrementIP, for example, returns None on success. I probably also need to check whether ERR_NO_ERROR is still defined on the enum at all.

The fix is only to compare against IPErrorCode.None, so the logic stays the same. I won't add an alias back into the enum, because two names for success would invite confusion. Other callers that still use the old name need the same fix, and that has to be checked across the project. A test should pin down two cases. A valid IP should reach AutoAddressStartAddress as the normalized value. An invalid one should produce 172.16.0.1. The method should return true in both cases.